The code that turns scraped table values into a one-based two-dimensional array is hard to follow because its loop variables have opaque names. One of them holds a row's cell count and another is the running position in the flat value list. I want these given descriptive names so that reviewers can check the ragged-row handling at a glance. The behaviour must stay exactly the same.

The routine reads rowIndexs from the script result and converts each entry to an int in rowIndx. It scans those entries for the maximum, which becomes columnCount. It then allocates a [rowCount, columnCount] array based at 1 and, for each row, copies rowIndx[i - 1] values from valueArray. The loop variable rind actually means how many cells a row has, not an index, and i2 is a running cursor into valueArray. A reader could easily mistake both for positions. I am renaming rind to rowWidth and i2 to valueIndex. I am not touching rowIndx or the rowIndexs key, because the key has to match whatever the script returns, and that needs a look before anyone changes it. The existing comments about ragged rows and trailing nulls already describe the logic, so they stay.

This is a rename only. The comparison, the post-increment and the bounds are unchanged. In the related page code, p1 becomes subjectName in the same spirit. A test should confirm that a ragged input, for example rows of width 2 and 4, still produces the same filled cells and null trailing slots.